The pluralization helpers name their string parameter "world" instead of "word". This typo shows up in IntelliSense and in generated docs. Other copies of the same helpers elsewhere also pass "world" as the argument name in null checks, so exception messages are misleading. Every one of them should say "word".

In this wrapper class the four static methods, Pluralize, Singularize, IsPlural and IsSingular, each take a parameter called "world". Each one simply forwards it to a shared PluralizationService built for the "EN" culture. The logic is fine; the name is a typo. Renaming the parameter to "word" leaves the signatures and behaviour unchanged for positional callers. C# named arguments written as "world:" would stop compiling, though, so I still need to search the solution for any of those.

The same typo lives in the extension methods in Happy.Infrastructure.ExtentionMethods and in the generator helper, so I'll fix those together rather than leave them inconsistent. In the extension methods, Check.MustNotNull also receives the literal "world", so I'll change that string to "word" as well, since it is probably what the error reports. A test could pin that the null-argument exception names "word". That depends on how Check builds its exception, which still needs a look.